A station line marked as not supplied is currently counted as unpriced, so it gets flagged as a missing price. Only lines still waiting on a price, or with no price in the chosen currency, should count as unpriced. Lines that are not supplied, free of charge or quoted per project should not.

Right now `StationLine.IsUnpriced` returns true when `PriceState` is `AwaitingPrice`, `NotPricedInThisCurrency` or `NotSupplied`. Its doc comment justifies this by saying that only Priced carries a figure. That reasoning mixes up "has no figure" with "is missing a price." A not-supplied line has no figure on purpose, and so do at-no-charge and per-project lines. None of them is a gap someone has to fill. Anything that keys off `IsUnpriced` therefore over-reports not-supplied lines.

The fix is to narrow the predicate to just the two states that really mean a price is outstanding. I'll also rewrite the comment so it names the excluded states explicitly, which keeps the next reader from widening it again. I'd rather fix it here than have each caller filter out `NotSupplied`, because the property's whole job is to answer this question. Callers that counted unpriced lines probably change their totals, so I should check them.

Tests should pin each `LinePrice` value: true only for `AwaitingPrice` and `NotPricedInThisCurrency`, and false for `NotSupplied`, `Priced` and every other value.